The API integration tests are noisy. Nearly every assertion sends a request through the shared fixture and then digs out the "data" member of the answer by hand. The test classes also carry boilerplate constructors that only store the fixture in a field. I want the tests to read more directly, so that each check states what it expects from an endpoint's payload without the repeated unwrapping. Nothing about what the tests cover should change.

Right now ApiFixture exposes SendAsync plus the verb helpers GetAsync, PostAsync, PutAsync and DeleteAsync. SendAsync sends the request as admin, checks for success and returns the parsed JsonNode. Tests such as PatientTests and ServiceTests then write `(await _api.GetAsync(url))["data"]` again and again. I'll add a small DataAsync helper next to GetAsync that awaits GetAsync and returns the "data" node. It is GET-only because almost all of the unwrapping happens on reads. I'm not changing what GetAsync returns, because several assertions still need the whole answer to read "success". The same goes for Id(...), which takes the full response. DataAsync simply passes through whatever GetAsync yields, so any success checking stays inside SendAsync.

The test classes switch to primary constructors, which lets `api` replace the `_api` field. Every `GetAsync(...)["data"]` becomes DataAsync. The callers to convert include PatientTests, ServiceTests and probably other test files. While I'm in the fixture, I'm also dropping the XML doc summaries on the class and on SendAsync. Verification is simply that the existing assertions still pass unchanged in meaning.